Several test classes each build the same throwaway game folders on a reset engine: a temporary dataPath, StreamingAssets and persistent data. The copies drift apart, down to the temp folder prefix. I want this setup and teardown written once and shared, so new engine-driven test classes get it without pasting it in again.

Right now EngineTests owns a private readonly dir under the temp path. Its constructor calls EngineLoop.Reset, creates StreamingAssets and points Application.dataPath, streamingAssetsPath and persistentDataPath into that folder. Dispose resets the engine again and deletes the folder. GameClassesATests repeats the same code under a different prefix, and other server-backed tests repeat their own login sequence. I'll move the folder part into an abstract base, EngineFolders, that implements IDisposable. Its constructor is protected and dir becomes protected, because subclasses such as EngineTests build paths from it. EngineTests then simply derives from it and keeps its helpers like Bundle. A base class fits better than an xUnit class fixture here. The folders have to be fresh for each test, and xUnit builds a new instance per test anyway.

GameClassesATests should derive from the same base and drop its copy. Its folders will then use the engine-tests prefix, which is harmless. Parallelization stays disabled at assembly level, which the static engine needs. No new test is required: the existing tests passing, with temp folders cleaned up afterwards, is the check.